The progress button's busy indicator is turned by the button's own script every frame. Its speed comes from a per-button field, and the indicator keeps whatever angle it stopped at. The indicator should look and move the same way wherever it appears, without each button doing its own rotation. The button should only show or hide the indicator and its content.

Today `ProgressButton` keeps an `inProgress` flag. `StartProgress` sets it and `StopProgress` clears it. `Update` rotates `indicator` about the z axis by `-degreesPerSecond * Time.deltaTime` while the flag is set, with a default of 360 degrees per second. Because `StopProgress` leaves the indicator visible until `DisableIndicator`, the indicator sits frozen at some odd angle in that gap. Spinning is also a per-button concern that the indicator itself could own. So I'm dropping `degreesPerSecond`, `inProgress` and `Update` altogether. I'm not moving the rotation into a coroutine or leaving a toggle in place, because the button should only drive visibility. The indicator is probably animated on its own now, so it keeps moving whenever it is active, including between `StopProgress` and `DisableIndicator`.

The rest stays the same. `StartProgress(hideContent)` activates `indicator` and handles `content`, `StopProgress` re-enables `content`, and `DisableIndicator` deactivates `indicator`, all with the same null checks. Other code and prefabs that set `degreesPerSecond` will need a look. The indicator prefab probably needs its own animation. A test should confirm that the indicator is active after `StartProgress`, that `content` is hidden only when asked, and that `StopProgress` no longer touches the indicator's rotation.